Spinners cannot be bound to a view model property today, and there is no way to offer a leading "nothing selected" entry that maps to a null value. The grid view bindings must keep working as before: no extra entry, with selection restored after every reload.

The grid view binding creates its BelmerelItemAdapter in two places. Each call passes takesStableIds: false and a notifyDataSetChanged callback that runs UpdateSelection, so the checked cell is found again after items are reloaded or reordered. For the spinner binding, the adapter's constructor is changing. It takes an insertNullItem flag, which puts a first entry standing for a null property value, and it renames the data-set-change callback to listchangedcallback. The old named arguments no longer compile, so this file has to move to the new names.

Both call sites pass insertNullItem: false, because a grid has no use for a placeholder cell, and keep the same UpdateSelection callback. The list view binding gets the identical edit. Whether stable-ID handling still exists in the adapter in some other form needs a look there. A test should check that a grid still shows exactly the bound items, with no leading empty cell, and that the selection is restored after the collection changes.